IO.Input.DateT has two problems. Every call leaves the calling thread switched to the Hebrew culture, so later number parsing on that thread can read a comma as the decimal separator. It also reads numeric dates day first, but we need "12/31/2025" to come back as 31 December. The thread's culture should be unchanged after DateT returns, and dates should be read month first. IO.Output.Js also leaves a lone \n or \r unescaped, which breaks JavaScript string literals. It should escape those, and ">" should be escaped for JavaScript rather than HTML-encoded.

Today DateT sets Thread.CurrentThread.CurrentUICulture and CurrentCulture to he-IL and never restores them. The comment in the float Num helper already warns that double.TryParse uses the thread culture, so whatever runs after DateT on the same thread parses differently. My fix is to save both cultures before the switch and put them back before returning. The provider passed to TryParse is what actually drives the parse, so swapping the thread cultures may not be needed at all. I'll still keep the switch and just scope it, because that's the smaller change. TryParse reports failure through its return value rather than throwing, so restoring after it on the normal return path is enough.

The date order comes out wrong because the code only overrides LongDatePattern. Numeric input like "04/03/2020" is matched against the short date pattern, so he-IL's day-first order still wins. Setting ShortDatePattern to "MM/dd/yyyy" makes such input read month first. The test should pin an ambiguous date, with "04/03/2020" giving 3 April, plus "12/31/2020". It should keep the existing checks that garbage gives DateTime.MinValue and null gives roughly now. The old day-first test and the example that prints "31/12/2025" both have to move to month-first input.

In Js, only "\r\n" is turned into \n, so a lone newline or carriage return ends up raw inside a script string. After the CRLF replacement I add separate replacements for "\n" and "\r", so a CRLF pair is not escaped twice. The backslash replacement still runs first. ">" is currently turned into "&gt;", which is wrong inside a JS string, so I'll emit the \u003E escape instead. The test should feed a trailing "\n\r" and expect the escaped "\n" and "\r" along with \u003E.